The Android views build VisibilityGoneValueConverter, and in places VisibilityInvisibleValueConverter, with a named constructor argument whose name differs from screen to screen: visibleOnFalse, reverse, isInverted, inverted, mustBeInverted, isVisible. A C# named argument has to match the real parameter name, so most of these call sites cannot compile. They also read as if the flag meant different things. Every caller should use the converter's single parameter name, `invert`. Each view must keep its current show/hide behaviour, including the secret settings screen, whose sensitive entries collapse when ShowSensitiveSecretSettings is false.

In the secret settings view, every converter except showApiConverter is built with a named argument called visibleOnFalse. showOverEnumConverter is created with visibleOnFalse: true. The comment above it says this converter shows its view when the bound value is false, while showApiConverter shows its view when the value is true. Three sensitive entries (isVelleNiaUserButton, setGifts and hermesViewModels) bind Visibility to ShowSensitiveSecretSettings through a fresh converter built with visibleOnFalse: false, so they collapse to Gone when that flag is false. Other views pass the same boolean under the names reverse, isInverted, inverted, mustBeInverted and isVisible.

The cause is plain. A named argument binds by parameter name, and the converter class has exactly one name for its boolean, which is probably `invert` now. Every call site using another name fails to compile. Even where a call did compile, the spread of names hides the fact that all of them control the same thing: whether true means Visible or the reverse. isVisible: false is the most misleading of them, because it sounds like "hide the view" when it really means "don't invert".

I could switch these call sites to positional arguments, as one maintenance view already does with VisibilityInvisibleValueConverter(true). That would compile, but a bare true or false at a converter call says nothing to a reader. Adding overloads or aliases on the converter would preserve every old name and keep the confusion going. The better fix is to use the one named parameter, invert, everywhere. I'll carry over each value exactly as written, because every old flag has the same polarity as invert. visibleOnFalse: true becomes invert: true, and visibleOnFalse: false becomes invert: false. The comment in the secret settings view already describes that polarity and stays correct. I'll confirm the same holds for the other names, for example that the calendar's inverted: true and the login's reverse: true really meant "hide while true". I also want to check that the map view's isVisible: false gave the plain mapping, so that phones with IsTablet false still get Gone.

Beyond this file, the same rename applies in the login, connected apps, wifi, maintenance, equipment settings, in-workout map and calendar views. The maintenance views also use VisibilityInvisibleValueConverter, so its parameter name needs to line up as well. While I'm in those files I'll drop the using directives they no longer need. A project-wide search for both converter constructors should catch any remaining call site that still uses an old name.

A test should fix the converter's contract rather than the spelling at each call site. With invert: false, true maps to Visible and false maps to Gone; with invert: true, the mapping flips. For the invisible variant, the test should check Visible and Invisible in the same way. A binding-level check on the secret settings screen would be worth having too: with ShowSensitiveSecretSettings false, the three sensitive entries are Gone, while the feature flag viewer stays visible and is only disabled.